In the high-score screen's end-of-run handling, the locals for the reward and gift screens have meaningless names, `dae` and `dad`. The gift-versus-reward branching is therefore hard to read and easy to get wrong. Give them descriptive names so the flow is clear at a glance, with behaviour exactly as it is now.

Right now this method takes the GUIReward instance from GUIManager and stores it in `dae`. If `m_cCACTORManager.GiftItem` is positive, it fetches the GUIGift screen into `dad` and shows it with the gift item, `highScore`, `coinNumber` and the reward screen's `SetData` as callback, then sets `GiftItem` to 0. Otherwise it calls `Show` and then `SetData` on the reward screen. The names tell a reader nothing and look almost the same, so it is easy to mix up which screen is which. I'll rename them to `reward` and `gift`, after the screens they hold.

I'm not changing anything else. The casts, the order of `Show` and `SetData`, passing `reward.SetData` as a delegate, and clearing `GiftItem` all stay as they are. Both names are locals in this method, so there are no other references to update. Other screens are getting the same kind of cleanup, but each stands alone. Since behaviour doesn't change, no new test is needed. The file only has to compile, and both branches should still show the same screens.